In the test host's settings panel there is no button that resets all UI positions, so tests can only call the canvas method directly. I want the reset reachable as a real settings button, so tests exercise the same click path a player uses.

When the scene is built, the settings panel gets its buttons through Scene.Buttons. That call wires up canvas.ResetKeyBindings, canvas.SettingsConfiguration, canvas.CloseGame and language.OpenChooseLanguagePage. ResetAllUIPositions exists on the canvas, but nothing in the panel triggers it. Because of that, the movable-UI test calls Canvas.ResetAllUIPositions() directly, which skips the button lookup and its onClick wiring. The simplest fix is to add canvas.ResetAllUIPositions to the same Scene.Buttons call, placed after ResetKeyBindings. It then gets built like the other settings buttons, probably as a child named after the method. I would rather do that than hand-build a special object.

The test then changes to find "ResetAllUIPositions" under SettingsGO, get its Button and invoke onClick. It should still assert that the HUD scale text reads "100%" and that CameraHeightObjects[2] is inactive. Clicking in the scene can now hit more UI: the hotbar slots get real positions, and the click-to-move target shifts to a point beside the ship. That point should still be free of HUD elements, and the movement test should confirm that both the destination and the server position match it.